After publishing a post, starting another post and removing one of its pictures in the image viewer doesn't stick: the deleted picture can still end up in the published post. Only the pictures still on the publish page should be uploaded, however many posts were published before in the same session.

On success, the publish handler creates a DynamicDataCache, clears the pending publish data, shows the "发布动态成功" toast and pops the page. It never calls ClosePage. I believe ClosePage is what the page's normal close path uses to drop its listeners, but I still need to confirm that. If so, a published page probably stays subscribed to the viewer's delete notification after it is gone. A later publish page's deletion would then also reach the old instance, or be consumed by it, and the new page's picture list would keep the deleted picture. The fix is to call ClosePage on the success path before the cache is cleared. Routing the viewer's message to one specific page would also work, but it changes more than making the success path tidy up like the other exit.

The test extends the existing publish scenario and publishes a second time from the same list view. It picks two PNGs, records the URI shown in Grid01img, opens the viewer from Grid00img, taps "删除", goes back, and publishes. The stored post for "天津线材现货到港" must then contain exactly the kept URI, taking the first comma field of each '|' entry.